When the outdoor unit's resistance selection is the third mode, the minimum value distance is never set, so it keeps whatever the previous mode or a copied configuration left behind. This gives inconsistent limits depending on history. Selecting this mode should always apply the default gap.

In the branch where selectedResistance equals StatusCodes.tb(3), the code sets _maxTemperature depending on HasFENRARAExtend. It also sets TempStopDim and TempStartDim on the schedule parameter. It never touches MinValueDistance, and the existing comment admits that the value carries over from the previous mode or from a copy. The outcome then depends on the order of operations instead of on the chosen mode, which makes behaviour hard to reproduce. I probably need to check how the other branches treat MinValueDistance, so that this mode stays consistent with them.

The fix is to assign MinValueDistance = StatusCodes.tb(6) in this branch and replace the stale comment with one that says it is reset. I'm setting it here rather than resetting it before the whole if/else chain, because that could override values that other branches rely on. A test should pin down that MinValueDistance equals StatusCodes.tb(6) after switching to this mode from a mode that left a different value, and also after copying from a configuration that holds a different value.